Undo and redo need a firm guarantee: stepping back over one change, such as renaming a slide, must revert only that change. Other state set after it, like the canvas background opacity, playback time, project name and surface count, must stay as the user left it, both after undo and after redo. Nothing pins this down today, so a regression could silently throw away the user's later edits.

The existing undo test in this class walks action contexts with GoToNextActionContext and checks surface counts on the active slide and its master. It never checks what happens to unrelated state around an undone step. If undo restored a broad snapshot instead of reversing one recorded step, it could quietly reset values such as BackgroundOpacity, PlaybackTime or ProjectName that were changed later. I still need to check how each of these setters and AddNewSurface interact with the undo history. The scenario I want is a slide rename through SetSlideName, followed by several other edits and then an undo.

I'll write the test against the TestProject helper from Briroza.QAEngineUtilities. It already exposes ActiveSlide, GetSlideName, SetSlideName, Undo, Redo and SurfaceCount, so the test reads at the level of user actions. After Undo, the slide name should be back to its original value. Opacity 0.3, playback time 7.5, "Own Project" and a surface count of 2 should be untouched. After Redo, the name should be "Renamed" again and everything else unchanged. The surface count of 2 depends on how AddNewSurface is recorded, so I'll confirm that. Comparing one tuple per step keeps each failure message complete.